Three problems in the grid's column collection. Building it from a plan table with no columns crashes. Moving a column silently drops it from the plan table. After any reordering, removing a column by position deletes the wrong column from the plan table. Grid and plan table should stay consistent through moves and removals, and an empty table should simply give an empty grid.

When the collection is built, it adds one RColumn per table column and then unconditionally sets this[0].Fixed. With no columns, that indexer throws, so I only set Fixed when Count is above zero. In Move, the call to Remove(mColumn) goes through this class's own Remove, which, as the doc comment itself says, also drops the column from the plan table, and Insert never adds it back. I could make Insert re-add the column, but that would also touch the table on every ordinary insert. Since a move is purely a grid-order change, it is simpler to call base.Remove so only the grid list changes and mTable keeps the column.

That choice means grid order and plan-table order can now differ. So RemoveAt can no longer delete mTable.Columns at the same index. It has to take the RColumn at that index first, then remove col.GetColumnBase() from the table. Tests should check three things: an empty table builds with no exception; a move keeps the table's column count; and RemoveAt after a move deletes the matching base column, not whichever one sits at that index.